Several scripts use opaque local variable names such as gUIMatrix, num, num2, tempGame, a and tempColor that say nothing about what they hold. This makes the code hard to read and maintain. These locals should be renamed to describe their contents, with no change in behaviour.

In the FramesPerSecond OnGUI code, the local gUIMatrix holds a copy of GUI.matrix. The code then replaces GUI.matrix with a TRS scale matrix so the 1920x1080 layout fits the current screen, draws the label, and restores the saved matrix. The name only repeats the type and the property it came from. It does not say that the value is kept to be restored. I'm calling it svMat, short for saved matrix, to match the comment about restoring the previous matrix. This is a pure rename: the same value is saved and restored.

This is part of a wider cleanup. Other scripts get the same treatment, for example num2 becomes planeIndex, tempGame becomes appManager, and a becomes aspect. In HomeSlider, the misleading tempColor, which actually holds euler angles, is collapsed together with the constant valScale. There's nothing new to test. The check is that everything still compiles and the FPS label still draws scaled while later GUI stays unaffected.